The hidden variant of the palming act has no test coverage today. The test suite already covers other techniques such as the mirror, but nothing checks that, in hidden mode, each seat palms the card the player picks, that those cards leave the deck and land in the palmed pile in order, or that the direction finishes only after the final palm has played out. I want a test driven by a gamepad that covers this whole flow and also fails if any error is logged. The goal is to catch regressions in a path that players reach through the direction's mode setting.

PalmingHiddenAct runs from a direction, and that direction holds a CardsVar for the deck, a palmedCards var, table data that lists the seats, and a mode field. The existing tests in this class use the Play helper to build a stage. Its setup callback receives the act and the direction. The act's serialized fields are filled with Set and Get, Child and Parts supply the scene objects, and the stage is driven with Frames. The mirror test after this spot is one example. No test of this kind exists for the hidden palming path, so I am adding one next to the others.

The act needs a lot of wiring. On PalmingHiddenSettings I set the animation names entry, advance, select and palm, set m_use52, give pack and palm skins, and use a short m_autoScrollDuration so the test needs fewer frames. The skeleton is built with the hand slots plus two palm slots, PalmSelect1 and PalmSelect2, because there are two seats. The body and hand skeletons each get a "cut" animation. I also add six card colliders, a top-card collider, the interaction, and a hand-stack UI that I turn off. The required-action count UI needs a LocalisedText label, and LocalisationManager may be null in the test environment, so I register one through Resources only when it is missing. This looks like the minimum the act probably touches while it runs. If I have left something out, the error check at the end should expose it.

For the direction, I give it a fresh deck and capture deck[0] and deck[1] before anything runs. I give it a fresh palm CardsVar and table data with two seats. The mode field has a type I do not want to reference by name, so I set it by reflection with Enum.ToObject using value 1, which I take to be the hidden mode. I should confirm that the enum really maps 1 to hidden. If it does not, the test will drive the wrong branch.

I drive input with a virtual Gamepad and set ControlSchemeSwitcher to the gamepad scheme so that presses are routed there. Each palm is a South press held for one frame and then released. After the first press plus settling frames, palm.value should equal just the first card. After the second press it should hold the first and second cards in that order. The deck count should then be 50, which proves the cards were taken out of the deck and not copied.

Timing matters for completion. Right after the second palm, Handler.Completed should still be 0, because the palm animation has not finished yet. That check guards against the direction stopping too early. After about thirty more frames the act should be disabled and Completed should be exactly 1. That confirms the direction stops once, after the last seat, and does not stop again or stop before the animation ends. The frame counts may need tuning against the 0.2 second auto-scroll so the checks are reliable and not racing the animation.

Finally, I check that stage.Errors is empty and include the joined messages in the assertion text, so a failure reports any logged exception. The gamepad is removed in a finally block so a failed run does not leave a device behind for later tests. Only this test is new; I am not changing the act or the direction.